When an organism is generated, mirrored limbs lose their flipped bend range as soon as an extension is attached, so both sides bend the same way. Mutating with Return can also throw: before any organism exists, and when the limb prefab's joint has no connected body. Mirrored limbs should keep their bend, and mutating should not throw.

In OrganismGenerator, attaching an extension re-runs a loop over every Joint in newLimb. That loop hard-codes minBend -30 and maxBend 30, which overwrites the mirrored range the limb already had. Multiplying both bounds by limbDir keeps the sign consistent with the rest of the limb. The extension's own CharacterJoint and Rigidbody are removed with Destroy, which is deferred to the end of the frame. ResizeParts looks for joints later in that same frame, so it probably still sees the stale extension joint. When connectedBody is null, that joint likely makes it throw. DestroyImmediate removes both components at once, which fits the intent stated in the comment. Separately, Return calls MutateOrganism even when nothing has been built, and that dereferences null. I'll guard that branch on latestOrganism and update the comment to match.

The test should load the Organisms scene and clear basicLimb's connectedBody. It then builds an organism with Space, waits a frame, and checks that exactly half of the organism's joints have minBend 30 and maxBend -30. Then it presses Return with console output captured and asserts that no "Exception" text appears.